The calibration class carries small bits of clutter that make it harder to read and maintain. The pixel-size setter has a stray double semicolon. The grid-copy loop goes through a throwaway local for each point. The INI save routines cast already-integer counts with (int), and the single-letter u and v locals hide which one is the row and which is the column. I want this tidied so the code says what it means. Behaviour must not change: the INI files written must keep exactly the same section contents and key names, for example R0_C0_X.

This is a readability pass with no behaviour change. It runs alongside similar tidying in sibling files in this namespace, such as dropping unused locals and temporaries around ParamModeData and renaming loop indices in SortXY. In this class, the setter for m_dCameraPixelSize ends in "value; ;". The empty statement does nothing, but it looks like a typo, so I remove it. In the routine that builds pList, each cell takes a QIL_POINTF local p that is assigned and then stored right away. Writing GetGridPoint(i, j) straight into pList[i, j] says the same thing in one line.

The two save routines are near copies. One writes under SectionName and the other under strKeyName. Both pass m_nSpaceX_Pixel, m_nSpaceY_Pixel, m_nCaliPoint_row and m_nCaliPoint_col to ini.SetValueI through an (int) cast. The n prefix suggests these fields are already int, so the cast is noise. Before I drop it, I need to confirm each field's declared type. If any of them is wider than int, such as long or double, removing the cast will fail to compile. A narrower type would convert implicitly and be fine. The compiler will tell me quickly either way.

The part that needs the most care is the key naming. Inside the nested loop, n is computed as i * m_nCaliPoint_col + j, then u = n % m_nCaliPoint_col and v = n / m_nCaliPoint_col. The key is built as "R" + v + "_C" + u + "_X", plus a matching "_Y" key. So v is the row index and u is the column index, but the names don't say so. I'm renaming them nRow and nCol and keeping the arithmetic and string layout exactly as they are. Since j runs below m_nCaliPoint_col, nCol works out to j and nRow to i. I'm tempted to simplify the modulo and division away, but I'll leave them. This pass is about naming only, and I don't want to rethink the indexing of m_PointfList_GridBuf[j, i] at the same time.

I'm applying the same edits to both save routines so they stay parallel, and I'm leaving their differing whitespace mostly alone apart from the lines I touch. I'm also not merging the two routines into a shared helper, even though they clearly invite it. That would be a structural change, and this pass should stay trivially reviewable as behaviour-neutral.

The other values written, such as CENTERY, SPACINGX and SPACINGY, go through SetValueF untouched. The point data still comes from pPos.x and pPos.y, and the outer loop bounds stay as they are. The Chinese comment on the loop stays too. Nothing else in the project should depend on these local names. Any code that reads the INI back relies only on the key strings, and those are unchanged.

A test should write a calibration with a non-square grid, where m_nCaliPoint_row differs from m_nCaliPoint_col. It should then compare the resulting INI against one produced before the cleanup. Every R{row}_C{col}_X and _Y key must exist with identical values, and HorDist, VerDist, row and col must hold the same integers. A non-square grid matters because it would expose any accidental swap of nRow and nCol, which a square grid would hide. The test should cover both the SectionName path and the strKeyName path. A quick check that GetGridPoint results fill the returned pList in the same cells would round it off.